Clicking the edit button on MultiSelectTextBox should open the multi-select picker under the box's title and, when the picker closes, show the chosen rows' captions as Text and their keys as Value, then raise ValueChanged. The choices should still be there the next time it opens.

The sibling SelectItemTextBox is getting a button handler that loads data on first use, opens CommonForm.ShowPicker and copies rows back through SetValue. I want MultiSelectTextBox to behave the same way. Before each open, I push the current dataAccess and title into multiSelectPanel, because callers may set them after construction. I call RefreshData only while isRefreshedData is false. A second refresh would refill the chosen table and throw away what the user picked, so after the first load the panel's rows are the saved state, and a later data-source failure never gets hit.

Unlike SelectItem, this picker is dismissed by closing the form, not through an OK button. So I don't check the DialogResult. I take every row in DataSource.Tables[0], the chosen table, and pass it to SetValue with primaryFieldName and captionFieldName. ValueChanged then fires on every close. The handler also has to be hooked to the box's ButtonClick event, probably in the designer code, and that still needs a look. A test should move one row up and close the picker, then check Text, Value, the change count and IsRefreshedData. It should then point the panel at a missing table and check that a second open keeps the earlier choice.